Turning the HideEmptyRootCategories mode on and back off brings back every root category, including ones the host deliberately hid. Only the categories the mode itself hid because they were empty should reappear, whether they gain a visible child or the mode is switched off. Host-hidden categories should stay hidden.

Right now RefreshCategoryVisibility walks the root categories and calls ShowProperty(e, !hideEmpty || HasVisibleChildren(e)) on every one. That makes the mode the only authority on category visibility. It overwrites whatever the host set, so a category hidden with ShowProperty becomes visible again as soon as it has a child or the mode is None. Reading the Visible flag back would not help, because the mode's own hiding is indistinguishable from the host's. So I plan to keep a separate list, emptyHiddenCategories. A category is hidden and added to the list only when it is empty and currently visible. It is shown and removed again only when it is in the list. The list must also be cleared wherever flatHiddenItems is cleared.

The test should hide category A through the host and create an empty category C. With the mode on, only B's rows are visible. Adding a property to B keeps C hidden. Turning the mode off shows C but leaves A hidden.